Name keys for symbol lookup are built by several differently named helpers across the completion code: NameHelper.Normalize, SymbolHelper.ToKey, NameUtils.Normalize, TypeUtils.GetKey, StringUtils.ToUpper and others. The same name should always produce the same key and hash wherever it is computed, so lookups agree and stay fast.

In this file, the member-completion path normalizes the typed name with NameHelper.Normalize before calling FindType. It applies the same helper again when a finalizer header is matched, comparing the result against "FINALIZER". Elsewhere, type and member keys come from TypeUtils.GetKey, SymbolHelper.ToKey or NameUtils.Normalize, and hashes from NameHelper.GetHashKey or TypeUtils.GetHash. Whether these all produce identical results probably still needs a look. If any of them differs, a key stored at construction could fail to match a key computed at lookup time. I route every site through one upper-casing helper and one hash helper in the shared Helpers class. Keeping a per-file wrapper would preserve the drift risk.

The existing guards stay as they are: an empty name still skips the lookup, and the null-key fallback to "\0" remains. The other call sites have to move together with this one. A test should check that FindType resolves mixed-case names, for example "Obsolete" alongside "OBSOLETEATTRIBUTE". It should also check that a finalizer header lists only the method named Finalizer, whatever its casing.